The guide-step tests in this story-jobs test class copy the whole login sequence from the shared test helper. Each one opens its own loopback listener, points the login channel at it, switches to readyLinkGameServer, accepts the socket, and sends the role (2010) and cache (2015) replies itself. Cleanup is copied too. The shared helper can only log in at guide step 5 with fixed role data, so these tests cannot use it. I want these tests to go through the same shared login and shutdown path, with their own guide step and cache units, so the setup exists in one place only.

Right now `EnterWithGuideStep` builds the login by hand. It calls `Start()`, creates a `TcpListener` on an ephemeral loopback port that it keeps in the class's own `server` field, and sets `login_channel_unit.ip` and `port`. It then switches `GameStateManager` to readyLinkGameServer, wraps the accepted stream in `TestGame`'s `client`, and replies 2010 with role 10086 at the given guide step. After that it replies 2015 with a cache of Ann at level 12, ship 7 (19501, four skill slots), and ectype 101 star 3. `CloseGame` releases the `NetworkManager` and stops that private listener. The plot jobs tests carry a near-identical copy that differs in guide step 0, a smaller and different cache (roler level 1, a ship with three skill slots) and no read timeout.

The copying exists because `TestGame.EnterMainScene` hard-codes guide step 5 and its own roler, ship and ectype, and it also waits for the Main scene hub. A test that needs a different guide step, or a roler without VIP 3, cannot call it. The fix is to split the helper. A lower-level `LogIn(guideStep, units)` in `TestGame` does the socket linking and the two replies, using whatever cache units it is given. `EnterMainScene` becomes a caller that passes step 5 and its usual units. Adding more optional parameters to `EnterMainScene` would be the other route, but it would still push these tests through the hub-visibility wait and the default roler fields, and they do not want either.

Here `EnterWithGuideStep` then becomes a `LogIn(guideStep, ...)` call with the same three cache units this class sends today. After that it steps `30 * 5` frames and resets `chapterStarRec` as before. The private `server` field and the `System.IO`, `System.Net` and `System.Net.Sockets` usings go away, because the listener now lives in `TestGame`. `CloseGame` is replaced by the shared `Close()`. It still needs a check that `Close()` both releases the `NetworkManager` and stops the listener `LogIn` started. Otherwise ports or the singleton's socket would leak between tests in the "Player" collection.

One ordering detail changes. `client.BaseStream.ReadTimeout = 5000` is now set after `LogIn` returns, so after the 2010 and 2015 replies rather than before them. That should only matter if the login replies read from `client`. The timeout is there for the test's later reads of what the game sends, so I expect no difference, but this is worth checking. The cache units must match the current ones exactly, including the four-entry `skillFieldUnlock`, so the guide sees the same state.

No new test is needed. The existing job 56 tests pin the behaviour: guide step 1 leading to `chuzhengB`, guideStep advancing to 2 with a `GuideTipPanel`, and the skip path leaving no guide panels and `chuzhengB` parented under `MainUI2(Clone)`. They should pass unchanged. The tests that call `EnterMainScene` should also still pass, which shows the split kept step 5 and its default units.